Several page classes carry small readability clutter: temporary variables used only once, unclear names such as speciPage, ensureStorageView, pfss and result, fully qualified type names, and unused using aliases. Clean these up so the code reads clearly. Behaviour must not change.

In this file, the pending-file open path stores the result of CommonMethods.CommonAttemptOpeningFileAsync in speciPage and returns it on the next line. The permission check stores the EnsurePermissionsAsync task in ensureStorageView and awaits it one line later. The drive tap handler writes System.Collections.Generic.Stack<BasicPlatformFile> in full. I can return the awaited call directly and await EnsurePermissionsAsync inside the if, so the isWaitingForPermission guard and the prompt that follows stay the same. To shorten Stack to its plain name, System.Collections.Generic needs to be imported, so I will check the file's using list.

The folder page file gets the same treatment. I rename pfss to platformDrives and the pattern variable result to file, and I inline the search-complete toast message. I also remove the CodeAnalysis using and the Debug, File and Path aliases, but first I must confirm that nothing still depends on them, otherwise the build breaks. Nothing observable changes, so a build plus the existing behaviour checks for opening a file, the permission prompt and drive navigation should be enough.